Shortcut rows in the pairs panels misbehave in several ways. A row deleted from the panel keeps following price, equity and active-symbol updates as if it were alive. A row that starts out as a market row, or blank, and later becomes pending does not react to entry-price edits. Renaming a row's symbol in Forex Tester leaves the old active-symbol subscription in place. For pending rows, the stop-loss versus entry check overrides whatever already disabled Buy or Sell. Deleted rows should go quiet, and pending rows should behave the same however they became pending.

The row subscribes to long-lived feeds: symbolPrices.PriceWasChanged and MarketInfoFetcher.Instance.AccountEquityChanged in setup, and in Forex Tester ForexTesterWorker.Instance.ActiveSymbolWasChanged when its symbol matches the current or active one. Dispose only releases components, so those singletons keep the row reachable and keep calling into it. On top of that, the panel that deletes a pair only adjusts a height and shifts the remaining pairs, and never disposes the removed one. A deleted row therefore still updates its labels on every quote. I will release all three handlers in Dispose when disposing is true, guarding the Forex Tester one by IsForexTesterVersion. The deleting panel then has to call Dispose on the removed pair after ShiftPairsAfterDelete. A test should show two EURUSD rows, delete the first, push a new quote, and check that only the surviving row's lbEntryPrice moves.

The entry-price handler is attached only when the row is not market at that moment, and the existing comment admits it is never added if the row switches to pending later. Rather than hook and unhook on every market/pending flip, I will subscribe tbpEntryPrice.PriceChanged unconditionally, in the constructor and in the setup path. tbpEntryPrice_PriceChanged must then do nothing useful for a market row, and I still need to confirm that it does. I also have to check whether a single row can pass through both places, because that would attach the handler twice. A test should take a blank row, set it to a pending EURUSD order through SetValutePairData, and check that the buttons are named from the entry price.

On rename, the code sets the new name and subscribes to ActiveSymbolWasChanged when the new symbol is current or active, but never removes the earlier subscription. Renaming twice to matching symbols stacks handlers, and renaming away leaves a stale one. Unsubscribing first, under the Forex Tester guard, is harmless when nothing was attached, since removing an absent delegate is a no-op. It also keeps the count at one at most.

In the button-enable logic, the pending branch assigns enableBuy and enableSell outright from the stop-loss versus entry comparison. That discards whatever earlier conditions in the method had already decided. I will AND the comparison into the existing values so it can only disable Buy or Sell further, never re-enable one. The market branch probably deserves the same look, but I will leave it unless it shows the same overwrite.